On Mono, the parameter pane of a query tab does not work. The grid there never shows a "new row", so clicking Add leaves the user with no row to type a parameter name and value into. Clicking Remove either fails when there is no current row or does nothing at all. Queries that use parameters such as @id therefore cannot be run on Mono. Add and Remove should work there the same way they do on Windows.

Today tsbToolBarParameterAdd_Click assumes the grid has a current row, and that row is the new-row placeholder. If CurrentRow is null, the handler simply returns. On Mono the binding source reports AllowNew as false and no new row appears, so Add does nothing. tsbToolBarParameterRemove_Click reads CurrentRow.IsNewRow without first checking for null, so it fails on an empty grid. It then deletes by SendKeys.Send("{DELETE}"), and Mono's SendKeys does not deliver that key to the grid.

I won't try to force a new row to appear. Instead I'll branch on behaviour. When AllowNew is false, Add inserts a parameter row directly into dataSetParameters through AddParametersRow, using the same defaults a fresh row would get: the enabled flag, an empty name, the "Unicode可変文字列[String]" type and an empty value. It then moves CurrentCell to the last row and selects it. Remove first returns early when CurrentRow is null. When Mono.Runtime is present, it removes the DataBoundItem of each selected row through parametersBindingSource instead of sending a key. It copies the items into a list before removing any, so the selection is not changed while it is being walked. The Windows path stays as it is.

The test should drive the toolbar buttons on a query tab and check three things. After Add, the grid has exactly one row. When columns 1 and 3 are filled with "@id" and "3", the query returns that row's name. After Remove, the Parameters table is empty.